In the Transform code of the hub synchronization worker, the local variable names no longer say what they hold. The change-application branches for Address, Contacts and Machines each call their deserialized value `jsonObjValue`, even though each one holds a different kind of object. In another transform, a user repository is called `laptopRepo`, which is misleading. I want these locals renamed so they describe their contents. Behaviour must not change. Clearer names matter because these branches carry subtle rules about replacing lists and handling null JSON, and readers are currently misled.

Today, when a change's `PropertyName` is an Address change, the code resets `target.Address` to a single new `Addres`. It then deserializes `change.NewValue` into a `ScyllaDbModel.Address`, falling back to an empty one when the result is null, and copies Street1, Street2, Area, City, State, Country and Zip into it. The branches for names starting with "Contacts" and "Machines" follow the same pattern. Each resets its list, deserializes `NewValue` into a list of `LiteDbModel.ContactPerson` or `LiteDbModel.Machines` (falling back to an empty list on null), and appends the items. All three branches name the deserialized result `jsonObjValue`. That tells a reader it came from JSON but not whether it is an address, contacts or machines. The user transform has a similar problem: it builds a `UserLiteDBRepository` and calls it `laptopRepo`, which is probably left over from copying other code.

I am going to rename the locals to `address`, `contacts` and `machines`, and `laptopRepo` to `userLiteRepo`. I considered pulling the three deserialize-and-assign blocks into one shared helper. I'm not doing that because the Address branch copies individual fields while the other two replace whole lists, and that would mix refactoring into what should be a pure rename. Each `var` sits in its own branch scope, so the new names cannot clash with one another. I still need to check that nothing in the enclosing method already uses `address`, `contacts` or `machines`, because the compiler rejects a local that shadows an outer local.

Nothing else has to change. Existing behaviour stays the same. The null fallbacks, the `!` on `NewValue`, and the `new Guid(change.NewValue)` with `user.UserName` lookup in UpdatedBy all keep working exactly as before, including their current failure modes. Any tests should still pass as they are. If coverage is thin, useful tests would check that a "[]" or "null" Contacts value empties the list and that an Address change fills all seven fields.